The diamond pickup code and a few nearby scripts carry redundant type casts and leftover clutter that produce compiler and IDE warnings and make the code harder to read. Clean these up so the warnings go away, without changing what the diamond request sends to the server.

When a diamond is collected, the coroutine builds a WWWSecureForm for "Account.add_diamond". It writes every value except username as string.Empty plus the value, and it also casts security_key and room from AccountManager to string first. If those fields are declared as string, which is probably the case and which I still need to confirm in AccountManager, the cast does nothing. The concatenation with string.Empty already yields a string, and a null value becomes an empty string whether or not the cast is there. So I can drop the casts and keep the string.Empty prefix. That leaves the form text unchanged and keeps the lines consistent with the id and item_key fields. A test only needs to pin down that the security_key and map_id values posted are the same as before, including when a value is null.

The same tidy-up applies elsewhere. In PanelLogin, the sign value from the JSON node is cast to string, and that cast is probably redundant if the node converts implicitly to string. In MapElementDynamic, a Vector3 position is cast to Vector2 before it is assigned, where Unity's implicit conversion already covers it. In MapPlayerObject there is an unused local named opposite and a stray double semicolon. None of these edits should change behaviour.